The web CMS configuration form's code is harder to read than it should be. The loop that loads the post-value grid keeps a row counter that does nothing. The regex that picks out insertable tags for bold-green highlighting in the rich text box is stored under a name that suggests it excludes something. Window repainting is released with a cast zero instead of the usual empty-handle value. Similar throwaway names appear elsewhere in the project. I want clearer names and no dead code, with grid loading, tag highlighting and repainting behaving exactly as they do now.

The method that fills `dgvRaPostValue` from `module.PostValue` declares `int rowID = 0` and sets `rowID = i + 1` on every pass of the loop. The row is built and inserted at index `i`, so with three entries they land at 0, 1 and 2, and I need to confirm that nothing in the rest of that loop or method reads `rowID`. If nothing does, the variable is dead and only suggests a one-based numbering that the grid never uses. I will remove both the declaration and the assignment rather than rewire the insert to use the counter, because insertion by `i` is correct now and changing it would alter row order.

In the highlighting routine, the regex is held in `beExcludedString`. The name misleads, because the pattern is the set of tags the menus and links can insert, and every match is coloured, not excluded. I will rename it to `tagPattern` and update its one use in `Regex.Matches(rich.Text, ...)`. The pattern text itself must stay character for character the same. That includes the odd parts I am not touching here: the duplicated alternatives for `[用户名]` and `[网站地址]`, the unescaped `{/本地文件循环\}`, the doubled quotes inside the verbatim string, and the empty alternative in `[登录随机值(1|2|3|4|5|)]`. Cleaning the regex up is a separate job with its own risk, so I am leaving it alone.

The routine brackets its formatting with `LockWindowUpdate(this.Handle)` and releases it with `LockWindowUpdate((IntPtr)0)`. `IntPtr.Zero` has the same value and says directly that no window is locked, so I will use it. The surrounding comment about passing zero still holds. The lock still wraps the select-all reset to black, the per-match selections and the final reset, so there is still only one repaint.

The same kind of cleanup applies in the list form's delete handler. There, `tt` and `ttt` hold the selected item's text and its split at `" [id="`. I will rename them to `itemText` and `parts`. The split separator, the `Trim` on the name and the `TrimEnd(']')` on the id stay as they are. So "My Site [id=7]" still yields "My Site" and "7", and names containing spaces stay whole. Other files may have similar names, and I will deal with them the same way, renaming only.

Renaming a local is risky mainly because of a missed reference. The build will catch any leftover use of `beExcludedString`, `tt` or `ttt`. Dropping `rowID` breaks the build if anything still reads it, which is a useful check in itself. None of these names are public, so nothing outside the methods should be affected.

Since the behaviour must not move, a test should pin down the highlighting results. In `u=[用户名]&p=[密码]` there should be exactly two matches, at index 2 with length 5 and at index 10 with length 4. `[标签:标题]` should be highlighted and `[标签:a:b]` should not. Loading three post values should still put them in grid rows 0, 1 and 2, in list order, each with its four cells filled. Deleting "My Site [id=7]" should still prompt with "My Site" and pass id "7".